The "Processing…" detection page always pushes its result page 2000 ms after it opens. It does this even if the user has already tapped a button and gone to another page. That stacks a second, unwanted page on top of the one they chose. The result page should only appear while this page is actually on top, and never after the page has left the stack.

Right now the constructor sets DetectionType.Text and stores viewProduct. It then starts a one-shot Device.StartTimer for 2000 ms, and that timer pushes SeeSnap3 (or another page, depending on App._viewMode) with no regard to where the user is. If the user leaves through a button before the tick, the push still happens and lands on top of whatever they opened. Cancelling the timer isn't possible with this API, so I'll make the callback check the navigation state itself.

At the top of the callback, I compare Navigation.NavigationStack.LastOrDefault() with this page. If this page isn't on top, I push nothing. I return whether the stack still contains the page, so the timer keeps polling every 2000 ms while a page the user opened covers it, and stops once this page is gone. When the page is on top, the existing push logic runs and returns false as before. This needs System.Linq. A test should cover three cases: no extra page when the user navigates away first, a delayed push after they come back, and no push after the page has been popped.